Turning on the option that makes the scene draw to an offscreen target does nothing: no render target is created, so anything that later draws into or reads from it has nothing to use. Enabling it should give a target that matches the screen, so offscreen rendering works.

In the setter, the enabling branch reads GfxDevice.PresentationParameters into pp and then stops. m_RenderTarget is never assigned there, so it probably stays null or keeps an old value. I will build a RenderTarget2D from pp in that branch. It gets the back buffer's width, height and format, no mipmaps, and pp.DepthStencilFormat. Matching the depth format lets the offscreen pass depth-test the same way the on-screen pass does. I take the size from pp rather than the viewport so the target always covers the whole back buffer.

I am also dropping the using for the Storage namespace and adding an alias that points TWLight at the Lights type. I expect that alias settles an ambiguous name, but the other usings still need a look. Two edge cases need checking. Enabling the option twice should probably dispose the existing target first. After a back-buffer resize, the target keeps its old size until the option is toggled again. A test should turn the option on and check that m_RenderTarget exists and has the back buffer's width, height and format.